On level 15 a dragon shield that a shot of its colour breaks is popped and counted straight from the dragon controller, outside the effect handler chain the other special bubbles go through. Broken shields should be taken by that chain. The shield should still pop, the target count should still go down, and the next dragon should still spawn. The level 15 test should also confirm that the run logs no errors.

Right now, when a dragon is recycled after hitting its shield, the dragon controller itself calls ShowMatchAnimation on the shield bubble, OnCollectTarget on the game mode's target, and SpawnDragon. The break is handled there as a side effect instead of as an effect bubble in the handler chain. Since BubbleCtrl_DragonHit queues the shield, I want a dedicated handler to pick it up. It should do this only when m_curProcessingEffectBubble is a DragonShieldBubble and the context isn't already handled. It then pops the shield, collects the target, asks the HitGameMode's dragon controller to spawn the next dragon, and marks the context handled. I then drop those three calls from the controller so the work isn't done twice. The handler casts GameMode to HitGameMode, which probably holds on this level but still needs a look. The test host has to register the new handler alongside Generator, Ice and Punishment, or nothing would take the shield.

The existing level 15 test asserts each shield's colour and that m_winCount reaches 1. I'm reshaping it to build the GameRun directly so I can keep the raw output. Then I add an assertion that the output contains no "[error]", which pins that the chain took every broken shield cleanly.